The order-details edit page and the order-details page refer to the page-level log target under names that do not match the one the shared logging code uses. Both pages should point to the same target so that save errors are logged again.

This page sets a page-level log target in its constructor, with the comment that this makes the page the target passed to _writeFileLOG. The catch around the save loop passes that target as well. Both places use the name _JKsoft_WS_Optima. The order-details page assigns GenerujDokumenty.GarlaTo_WS_Optima, without the underscore. The shared field is probably named _GarlaTo_WS_Optima now, so neither reference resolves. I'll point both places in this page at that one name. I'll also change the other page to GenerujDokumenty._GarlaTo_WS_Optima. Keeping the old name as an alias would leave two variables that could drift apart, so I won't. I'll still search the project for any other users of the old names.

The behaviour should stay the same. The constructor still sets the target before any save runs. A failed save still logs the exception message with the "BŁĄD => Zamowienia_Szczegoly_Edycja" prefix. Logout, the flag and the redirect still sit after the Try, as the comment there notes. A test should force a save failure on this page and check that the log entry is written with this page as the target.